The splash screen's shutdown code calls two private helpers named TestSetOpacity1 and TestSetOpacity2. The names say nothing about what they do and suggest leftover test scaffolding. There is also a redundant cast to Control where the screen for the splash form is looked up. Please clean this up so the close path reads clearly, with no change in behavior.

In the close routine, when the splash is still alive, opacityModifier is set to 0 and then an opacity helper is called. The comment says opacity 0 lets the next tick's completion check close and dispose the form. In the waitForClosing branch, if the form is still there and not disposed, the same happens through a second helper. Both helpers wrap their work in a try with an empty catch. Their bodies probably marshal the opacity change onto the splash thread, the first gently and the second as a forced fallback, but I need to confirm that before fixing the names. I plan to rename them SetOpacityOnSplashThread and ForceOpacityOnSplashThread. Those names match how they are used and keep them as two separate methods, rather than merging them and risking a subtle change in how each path behaves.

The cast in Screen.FromControl((Control) staticSplashScreen) is probably redundant if SplashScreen derives from Form, so I want to confirm that and then drop it. All the callers sit in this class and the helpers are private, so nothing outside the class needs to change. No new test is required. An existing close test should still pass, showing that after closing, the splash form ends up disposed and the static references are null.